The InvariantMessage on page user exceptions carries the wrong text. When the user runs the client in a localized UI culture, InvariantMessage should hold the neutral, culture-invariant wording of the message, so that logs, support tooling and cross-locale comparisons see one stable text. Today it holds the same translated text as Message, which makes it useless for that purpose. Every PageUserException factory that fills InvariantMessage, including the one that formats a panel name into its text, should store the invariant resource string no matter what UI culture the thread runs under.

Each factory method builds a PageUserException from the strongly typed Page resource property, then sets ExceptionCode and the resource fields. Only when ExceptionExtensions.IsInvariantUICulture reports that Page.Culture is not invariant does it fill InvariantMessage, by calling Page.ResourceManager.GetString with a literal key. After that it calls AddMetadata and returns. The guard says what the intent is: when the user-facing message may be translated, keep a second copy in the invariant language.

That copy is not invariant. The single-argument GetString resolves the key against the thread's current UI culture. So in exactly the case the guard is there for, a localized UI, the lookup returns the same satellite translation the constructor already received, and InvariantMessage ends up repeating Message. The only way to get the neutral text is to name the culture in the lookup, so I pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString everywhere InvariantMessage is assigned. That includes PanelIsNotValidAndCannotBeRefreshed, where the lookup result is then passed to string.Format together with arg0.

The code suggests other ways to do this, and I reject them. Passing Page.Culture would repeat the mistake, because that is the culture the user sees. Setting Page.Culture to invariant for a moment and reading the typed property would change shared static state that other threads read while it is changed. Reading the value straight from the neutral resource set through some other API adds machinery for no gain. Passing the culture explicitly is a narrow change and stays in the same style as the existing lines. It also leaves the key literals alone, so the warnings in the comments about keeping each key in step with its property name still apply unchanged.

Edge cases. If a key has no neutral entry, GetString now returns null and InvariantMessage stays null, as before. For the panel message that means string.Format throws ArgumentNullException, which the existing comment already warns about. The guard itself stays the same, so under an invariant UI culture InvariantMessage is still never set. How IsInvariantUICulture handles a null Page.Culture still needs a look, because the typed resource class probably leaves Culture null until something assigns it. If so, the guard may not track the thread culture the way one would assume. Separately, the string.Format call for the panel message passes no format provider, so arg0 is formatted with the thread culture. That probably deserves its own look; I keep this change to the resource lookup.

This pattern does not live in one file. PageUserException is partial, and its other parts fill InvariantMessage in the same way, some through fully qualified global:: names and others through names without global::, all using the extension form Culture.IsInvariantUICulture(). All of them need the same culture argument in the same qualification style as their surroundings, or the exceptions will behave differently depending on which part defines them. I will search the project for every GetString call that assigns InvariantMessage so none is missed.

A test should set CurrentUICulture to a culture that has a Page translation. It then builds one plain exception and the panel exception with a known arg0, and asserts that InvariantMessage equals Page.ResourceManager.GetString(key, CultureInfo.InvariantCulture), formatted with arg0 where that applies. Where the translation differs, it should also assert that InvariantMessage is not the same as Message. A second test under an invariant UI culture should confirm InvariantMessage stays unset, so the guarded path still works.